When a guild response message builds its JSON object, each nested record or map is first turned into a JSON string by its own Store and then parsed back into a token. Every nested field pays for a full serialize and parse, and the project carries a small private string-to-token helper in several message classes that all do the same thing. Nested records and maps should go into the parent object directly as JSON objects and arrays. The output should keep its shape, and a failure anywhere should still make the whole result null.

Today ToJObject in this guild message calls Store on gData, guDataMap, gbData, gbrData, gbsrData, umDataMap and enemy_gData. It then runs each resulting string through a private ToToken helper, which returns null for a null or empty string and otherwise calls JToken.Parse. Each child already knows how to build its own token, because a record has ToJObject and a map has ToJArray. So the text round trip is pure overhead, and it spreads copies of the same helper through the message classes. The string step is also where a malformed Store result would surface as a parse exception.

I'll have each record add its ToJObject result and each map add its ToJArray result, and keep the existing null checks so a missing member is still written as JSON null. With every caller of ToToken gone, I'll delete the helper here. The same rewrite goes into the other guild, character, dungeon and user data messages, including those that call JToken.Parse inline with no null check. There, a null child still throws, the catch still returns null for the whole object, and the doc comments need to name the new calls. One edge case changes: a child whose Store returned an empty string used to become null through ToToken. Now the child's own ToJObject or ToJArray decides, and that method may itself return null after an internal failure. Adding that null is probably fine, but it needs a look.

A test should serialize a populated message with ToJObject and check that gData and the other records come out as nested objects and the maps as arrays, matching the previous structure. It should check that a null member yields JSON null, and that an exception in a nested call still makes ToJObject return null.